If a level is restarted from the pause menu while a bomb's fuse is still burning, the looping countdown sound keeps playing into the new level. It should stop when the level goes away. Also, pressing the hippo look button again after switching to the girl should bring back the boy, and that choice should stick.

The countdown loops on the player's BombSource and is only stopped from StopBompSound, which runs when a fuse finishes. A restart tears the level down mid-fuse, so that stop call never comes and the loop carries on. Bombs only ever go away with their level, so I will stop BombSource from the bomb's OnDestroy. That covers restart and any other teardown in one place. It is better than making the pause menu know about bomb audio. Stopping a source that is already silent should be harmless, but I still need to check how Player.Stop behaves when nothing is playing.

I will extend the existing loop test rather than add a new one. While LaterBomb is activated and the source is playing, the test taps pause, then restart, waits, and asserts that BombSource is no longer playing. The look-button cycle probably does not wrap back from girl to boy, or does not remember it, so that code still needs a look. Its test presses the button again and pins both Hippo.DefaultSex being Gay and HippoGay being enabled.